The lobby's Facebook checks (the first-sync gift dialog and the friend app-request flow) still rely on the old login-type naming and an extra using directive. The server layer is moving to a new API with `OnlineState`, and Facebook logins are now `LoginType.FB`. The lobby needs to compile and behave the same against that API.

Today LobbyMenu checks `API.state == OnlineState.LOGGED_IN` together with `PlayerLocalData.LoginTypeProp == LoginType.FACEBOOK` in two places. The first is the gate for the one-time Facebook gift dialog, where `FirstFBSync` is cleared before the dialog is created. The second gates `FB.AppRequest` after `API.IsInternetAvailable(true)`. It also imports `Happy.COMMON.Game`. The sibling files (Send_AskGiftDialogBox, EconomyManager) are switching to `LoginType.FB` and `OnlineState.LOGGED_IN`, and the old state enums are being dropped. So `LoginType.FACEBOOK` presumably no longer exists. I'm also assuming the stale import is where that old type lived. I'll rename both comparisons and drop the using. I won't add a compatibility alias, because every caller is moving at once and one name is clearer.

The `OnlineState` checks in this file already match the new API and stay as they are. The gift dialog still fires only when logged in via Facebook, a profile exists, and `FirstFBSync` is true. A quick test should confirm that a guest login doesn't show the dialog or send app requests, and that a Facebook login still does. I still need to check that no other file in the project references `LoginType.FACEBOOK`.